A rule like `p::before:is(:first-child, :focus) { width: 2px }` does not apply to the `::before` pseudo-element today. A selector list inside :is() or :not() that follows a pseudo-element should still be tested against that pseudo-element, so such rules reach its computed style.

Today `For` narrows a `ListSelector` whenever the element is a `PseudoElement`. It keeps only the selectors that `PseudoElementSubjectVisitor.TargetsPseudoElement` accepts. That filter is right for a top-level list like `:empty, p::after`, because only the `p::after` branch should match the pseudo-element. The same class probably also backs the argument list of :is() and :not(). In `p::before:is(:first-child, :focus)`, none of the inner selectors target a pseudo-element. The filter leaves the list empty, so the match fails and the width never applies.

I don't want to have the :is()/:not() code pass a flag that turns the filter off. Instead I'll use the filtered set only when it is non-empty, and otherwise test the whole list as it is. A top-level list where nothing targets a pseudo-element then gets tested against it directly. Each selector in it probably still fails to match, but I should check that. The existing cascade test should gain this rule and assert `2px` for the `::before` width. Its other assertions, such as `:not(.zz)` leaving the `::before` background transparent, need to keep passing.